Every platform currently gets the Android Tenjin implementation, including iOS builds and the editor. That means iOS devices never reach native iOS code, and editor or test runs call into Android code that cannot work there. Each platform should get its own fitting implementation.

Right now the static factory in Tenjin creates a hidden, DontDestroyOnLoad GameObject and always adds an AndroidTenjin component as the BaseTenjin instance. The comment even says so, whatever the platform. On an iOS device this is simply the wrong backend. In the editor or in plain unit tests it routes calls into Android plumbing that has nothing to talk to. I'll pick the component with preprocessor checks. UNITY_ANDROID && !UNITY_EDITOR gets AndroidTenjin, UNITY_IOS && !UNITY_EDITOR gets IosTenjin, and everything else gets DebugTenjin. I choose at compile time rather than at runtime through Application.platform, because the native bindings probably should not even compile into builds for other targets.

The editor exclusion matters. With an Android build target active in the editor, UNITY_ANDROID is still defined, so without !UNITY_EDITOR it would pick the native class. Whatever is set up after the component is added, such as the sharedSecret branch, runs the same on every platform and should stay untouched. IosTenjin and DebugTenjin need to exist as BaseTenjin subclasses, which still needs a look. In the test suite, the instance from getInstance should now be a DebugTenjin, and the tests should pin down that type alongside the existing caching and ApiKey checks.